In the generated game scenes, the in-game HUD's camera preview is wired to a standalone native camera handler object that is created only to supply that preview. It is not tied to the scene's player camera. The preview should instead show the scene's own game camera, tagged "PlayerCamera", so the HUD reflects what the player actually sees. The stray handler object should no longer be needed in these scenes.

Right now both scene-building blocks call Make<NativeCameraHandler>("NativeCameraHandler") and pass its cameraPreview into Replace(hud, "cameraPreview", ...). That adds an extra object to the scene whose only job is to donate a preview reference. The GameCamera that the same scene creates is never connected to the HUD. In the second block the camera is made and tagged inline with Make<Camera>("GameCamera").tag = "PlayerCamera", so nothing keeps a reference to it. I'll split that into a local `camera`, keep the tag assignment, and build the preview from that camera through a small helper in this file rather than repeating the setup at each call site. The first block also uses `camera`. It probably already has a camera local in scope there, but I need to check it refers to that scene's player camera and not something else.

Since the NativeCameraHandler object won't be created in these scenes any more, I should check whether anything else looks it up by name or type. A check should confirm that each generated scene's IngameHud has its cameraPreview field set and linked to the GameCamera tagged "PlayerCamera". It should also confirm that no NativeCameraHandler object is created in these scenes.